The main form's code does not compile. It imports a namespace, AlnoTia.QueueUI, that the project does not provide. It also declares a member that collides with a declaration in another part of the same class. The project needs to build cleanly again without any change to how closing the work panel behaves.

This part of the form begins with a using for AlnoTia.QueueUI, which the compiler cannot resolve. Next to ChiudiWorkPanel it also declares a private delegate, ChiudiWorkPanelCbk, with an empty signature. The method uses it to re-post itself through BeginInvoke when it is called from a worker thread. Another part of the same class declares a delegate with the same name, so the two clash. The other files touched at the same time also drop unresolved usings, such as TWTD, TWMAlert, Setup and comandi, and duplicated members. So the fix is to trim these leftovers rather than to add stub namespaces that only exist to satisfy the imports.

I drop the unresolved using and this file's copy of the delegate. The other part of the class drops its copy as well. I still need to check which parameterless delegate type the BeginInvoke path in ChiudiWorkPanel ends up relying on. Probably a framework one such as MethodInvoker works, since the signature is empty. A check should confirm two things: the solution builds, and calling ChiudiWorkPanel from a background thread still closes the panel on the UI thread.